The operand-value decoding for function blocks still switches on old data-type names, Short and DWord, while the rest of the codebase is moving to a single consistent set of EnumDataTypes members. It should use the unified names so that 16- and 32-bit input values keep decoding correctly.

Here the code reads raw bytes from tempval for an input connector and formats them by mainFunctionBlock.DataType. The 16-bit signed case, using BitConverter.ToInt16, is keyed on EnumDataTypes.Short. The 32-bit case, using BitConverter.ToInt32, is keyed on EnumDataTypes.DWord. Elsewhere the enum is being consolidated. Callers now produce Integer, Long, Word, Double and Float; the serialization mapping returns Integer and Long, and the script compiler returns Integer and Double. If these case labels keep the old names, they either stop compiling once those members go, or they never match the values now produced, and the value silently falls through to another branch.

I only rename the labels: Short becomes Integer and DWord becomes Double. The conversions themselves do not change. Double in this enum seems to mean a 32-bit double word, not floating point, which matches its use elsewhere next to Word and Long, so ToInt32 still fits. The Long case that builds a value from MakeLong and MakeWord is left alone.

A test should feed known byte arrays through with DataType set to Integer and to Double and check the operand strings that come out.